A few local names in SipPhone are misleading. In the outgoing call setup, the cleaned display name is held in a variable called `id`. The microphone volume setter calls its argument `percent`, even though the speaker side treats volume as a 0–1 value. `Finish` takes its call as `expected` and then copies it into a second variable. The names should say what the values actually are, and the behaviour should stay exactly as it is.

Right now the call setup strips double quotes from `_account.DisplayName` and stores the result in a variable named `id`. It then uses that to build either a quoted `"Name" <sip:user@domain>` From header or the bare address when the name is empty. Calling a display name `id` invites confusion with the Call-ID, which the code handles a few lines later. I'll rename it to `displayName` and leave the quote stripping and the length check as they are.

`SetMicrophoneVolume(double percent)` just forwards to `AudioDevices.SetMicrophoneVolume`. The speaker setter nearby clamps its `volume` to 0..1, so `percent` suggests a 0–100 scale that the speaker side doesn't use. I'll rename the parameter to `volume`. I'm not certain what range `AudioDevices` expects, so that needs a quick look to be sure the new name doesn't mislead in the other direction. Callers that use named arguments would break, so I'll check them too.

In `Finish`, the parameter is named `expected` for the compare-exchange and then copied into `var active`. Naming the parameter `active` removes the extra variable. The guard still swaps `_active` to null only when it equals the passed call, and it returns otherwise, so a second `Finish` for the same call still does nothing. The rest of the method already uses `active`, so nothing else in it changes. None of this should change behaviour. Existing tests of the From header (with and without a display name) and of a double `Finish` should pass as they are.